The list-item style setting for rows has grown into a pile of overlapping, inconsistently named options: a lowercase and a capitalised "normal", plus "Default", "Single", "Global", and numbered list variants that all seem to mean a plain row, alongside "clickable" and a two-state option. Developers building setup and app screens can't tell which to pick, and the same look gets spelled several ways. I want a small, clearly named set that says what a row shows: nothing extra, a navigation cue, or a check state. Every screen should keep looking and behaving as it does now.

In this WLAN setup page, `liSSID.ItemStyle` is set in two places. During layout it depends on `WLANOnOffSelectedIndex`: index 1 (Off) gives `normal`, anything else gives `clickable`. The status switch then sets it per `WLANConnectionStatus`. Closed, Opening and Closing use `normal`. Opened, Connecting, Associated, Connected and Failed use `clickable`. The fallback branch clears both tail texts and picks the style from `WLANOnOffSelectedIndex` again. So the SSID row looks actionable only when the radio is on and not in transition, with Connecting as the one case where it is still `clickable` while `liWLANOnOff` is disabled.

The real problem sits in the `ListItemStyle` enum, not this page. Across the solution, callers use `normal`, `Normal`, `Default`, `Single`, `Global`, `List1` and `List5` for rows that carry no decoration, plus `clickable` and `Item2State`. Two members differ only in case, which is easy to mistype. Nothing in the names says which variants the renderer treats differently. Probably several of them end up drawing the same thing.

I want to collapse the enum to three members: `None`, `Next` and `Check`. `None` is a plain row. `Next` shows the row leads somewhere, which is what `clickable` means for the SSID row, since tapping it opens network selection. `Check` replaces `Item2State` for the cloud service toggle. I considered keeping the old names as aliases or marking them obsolete. That would leave the same ambiguity in IntelliSense and in designer files, and the list of alternatives is what confuses people. A clean rename makes the compiler find every caller. In this file the mapping is mechanical: `normal` becomes `None` and `clickable` becomes `Next`. The branch conditions stay untouched, so the per-status behaviour, including the Connecting quirk, stays as it is.

The risky part is the plain-looking variants. `lbx_Sensor` is set to `List1` in `InitializeComponent` and then overridden to `List5` at runtime. `lbUserRelation` and `liOrganization` use `Global`, and the IP fields use `Single`. Before mapping all of them to `None`, I still need to check the row-drawing code for any switch that draws a border, separator or padding differently for those values. If one really renders differently, it needs its own member or its own property rather than being folded into `None`. The same goes for `Default`: if it is the enum's default value, then controls that never set a style may also change how they look.

Other things have to change too. Every designer file serialises the enum member by name, so each `*.Designer.cs` that uses an old name has to be updated, or the forms won't compile. I also need to search resource files and any serialised settings for the old names. Any `switch` or comparison over `ListItemStyle` in the controls library has to be rewritten against the three new members.

A test should fix the WLAN mapping. Closed, Opening and Closing must give `None`. Opened, Connecting, Associated, Connected and Failed must give `Next`. An unknown status must give `None` when `WLANOnOffSelectedIndex` is 1 and `Next` otherwise. A second check should confirm the enum holds exactly the intended members, and that a `None` row and a `Next` row still render as they did before.